When the server response lacks a "checksum" or "length" header, reading the stream result throws instead of returning a result. Missing headers should be tolerated and fall back to defaults, so a stream download doesn't fail just because optional metadata is absent.

Right now, after EnsureSuccessStatusCode, the code calls responseMessage.Headers.GetValues("checksum") and GetValues("length") and takes FirstOrDefault with a "" fallback. That fallback never helps when the header is missing, because GetValues throws when the header isn't present. So a successful response without these headers blows up before the StreamResult is built. The later Int32.TryParse on checksum already turns an empty string into 0, so the parsing side is ready for absent values. Only the lookup needs to stop throwing.

I'll switch to TryGetValues and take FirstOrDefault only when it succeeds, otherwise null, then coalesce to "". That keeps the existing parse path untouched. I'll do the same for length, and I still need to check how length is parsed further down to confirm it tolerates "". A test should send a successful response without either header and expect Checksum to be 0 and no exception. It should also send one with both headers and check that the values are parsed as before. Other callers that read these headers may need the same treatment; I'll look.